The periodic effect spawned at the weapon while boosting comes out with the wrong orientation. Only the weapon's X rotation ever reaches the effect, so it ignores how the weapon is turned or rolled. The effect should follow the weapon's actual rotation on all three axes.

In the boost branch, CountData[31] is incremented every pass, and every third pass (CountData[31] % 3 == 0) SetEffect is called with Weapon[0]'s Now_Position and Now_Rotate. The position goes in correctly as x, y, z. The rotation goes in as Now_Rotate.x three times, though. So whatever SetEffect treats as its three rotation arguments all get the pitch value, and the weapon's y and z rotation are thrown away. That looks like a copy-paste slip, since the position arguments right beside them use the matching components.

The fix is to pass Now_Rotate.x, .y and .z in the same order as the position. The type 3 and final 0 arguments stay the same. I should check SetEffect's parameter order to confirm it really expects rotation as x, y, z and not some other order. Other SetEffect calls in the file may have the same mistake and are worth a look. A test should turn the weapon about its y and z axes while boosting and check that the spawned effect's rotation matches all three components, not just x.